The SaveTableRow methods that copy header, cargo invoice, shipment, work note, security, item and other job fields into a DataRow call ToString() on values that are already strings before they trim them. The extra call does nothing, clutters dozens of assignments and makes it harder to see which fields really are non-string. I'd like these assignments cleaned up so each text field is simply trimmed. Saved values, nulls and exceptions must stay exactly the same, and fields that are deliberately left untrimmed or converted must keep their current handling.

Each SaveTableRow override copies an entity's properties into a DataRow. Most text fields are written as something like BranchID.ToString().Trim(), though a few in the same methods already use plain Trim(). Examples are Shipment_Type, Transport_Mode, Local_Trader, Product_Code and Origin. So the file is already inconsistent, and the ToString() calls look like leftover habit, not intent.

On a string, ToString() returns the same instance. Removing it therefore does not change the value written to the row. It also does not change null behaviour. When a property is null, calling ToString() on it throws a NullReferenceException today, and calling Trim() on it directly throws the same exception. The cleanup neither adds nor removes a null check, and the existing comments about the parameter sizes for BranchID and the Original key still describe the behaviour correctly.

The cleanup only works if each property really is a string. I'm inferring that from how the properties are used: they are trimmed and stored into text columns, and the item comment says Line_No is stored as text while Int_LineNo, which the update and delete keys use, is never set here. The compiler gives a hard check here, because Trim() would not compile on a non-string type. Any field I misjudge will show up as a build error, not as a silent change, and I'll look at each failing one individually instead of putting the conversion back everywhere.

Two conversions have to stay. Direct_Entry is probably a bool or similar, and the shipment comment says it is turned into text before storage even though the parameter that sends it is Bit. There ToString() does real work, so I keep Direct_Entry.ToString().Trim() as it is. IncoTerm is converted but deliberately not trimmed, per its comment, so I keep its assignment exactly as it is. That way the trailing spaces are still saved. I also leave the untrimmed fields alone. These are Line_No in the vehicle-style methods, Marking, Volume_Unit, the AMT fields and the security fields. Those fields either had no ToString() or are documented as stored raw, and trimming them would change the stored data.

I considered a broader change: a small helper that null-checks and trims, applied across the file. That would change behaviour, because nulls would be stored instead of throwing, and it goes beyond a cleanup. If null handling is wanted, it deserves its own decision about each column's nullability. For now I keep the change mechanical: drop ToString() only where it sits directly beside Trim() on a string property. Nothing outside these methods should need to change, since the method signatures and column names stay the same.

For testing, a round-trip test per entity is the right shape. Populate an Entity_FieldName with padded strings, call SaveTableRow on a row from the matching table, and assert that the trimmed columns have no surrounding whitespace. The same test should confirm that INVOICE_TERM keeps its trailing spaces and that DIRECT_ENTRY still holds the boolean's text form. A second case should set one trimmed property, such as Job_No, to null and assert that SaveTableRow still throws NullReferenceException, so the unchanged null behaviour is pinned down too.